The capital gains import mishandles spouse chargeable gains and leaves mid-rate amounts out of both totals. For tax years before 2009 and from 2009 on, the spouse branch reads ChargeableLower1 into the spouse low or mid column. The taxpayer branch, by contrast, takes its 2009-and-later mid-rate figure from ChargeableLower. On top of that, the chargeable totals for self and spouse leave out the mid-rate column entirely. For 2009 and later, then, imported mid-rate gains never reach chargeablegainself or chargeablegainspouse. Imported figures should be complete and consistent between taxpayer and spouse, so that the totals reflect every rate band.

Right now, for the spouse row, both branches of the tax year test read ChargeableLower1. Before 2009 it goes into @chargegainalowrtspouse. From 2009 on, @chargegainalowrtspouse is set to 0 and ChargeableLower1 goes into @chargegainamidrtspouse. A comment in the existing code says the taxpayer branch reads ChargeableLower for its mid-rate column, so the spouse side departs from it. The comment also says the spouse uses the same year split as the taxpayer. I plan to make the spouse follow the taxpayer's source fields, which means the 2009-and-later mid-rate value comes from ChargeableLower.

I'm not certain that ChargeableLower1 is wrong only in the later branch. The pre-2009 spouse branch also reads ChargeableLower1, and the spouse high-rate column reads ChargeableHigher1. So "1" might mean a second set of columns, or it might mean spouse. I'll check the taxpayer branch and the source table before committing to the field name. For this task I'm following the stated aim of matching the taxpayer branch for the 2009-and-later mid-rate column, and leaving the pre-2009 read and ChargeableHigher1 alone.

The second problem is in the two UPDATE statements. chargeablegainself sums the low, high and b-rate columns but skips chargegainamidrtself, and the spouse total has the same gap. For 2009 and later the low-rate column is forced to 0 and the amount moves to the mid-rate column, so these gains drop out of the totals altogether. The direct fix is to add chargegainamidrtself and chargegainamidrtspouse to their sums. Pre-2009 rows should be unaffected by this, provided the mid-rate column holds 0 for them. I'll need to confirm what the pre-2009 branch writes into it. If it writes nothing, the column may be NULL. Because SQL arithmetic makes the whole sum NULL when any operand is NULL, adding the column could then blank out totals that are correct today. The alternative would be to wrap each column in ISNULL, but the existing sums don't guard the other columns either, so I'll keep the current style and check how the mid-rate column is populated. The spouse total is recalculated even when no spouse row was imported, and it can now pick up a stale or NULL mid-rate value too.

I'll update the comments so they describe the new composition instead of the old omission. No other code changes should be needed, although any reports that rebuild these totals themselves may still need a look.

Tests should cover three things. First, for a 2009-or-later year, a spouse row with distinct ChargeableLower and ChargeableLower1 values ends up with the ChargeableLower value in chargegainamidrtspouse and 0 in the low-rate column. Second, chargeablegainself and chargeablegainspouse include the mid-rate amount. Third, a pre-2009 import still produces the same totals as before.